The sandbox fragment still carries inline comments that point at old issue numbers: "issue 13322" on two font setup calls, "Issue #11855 Android" on two configuration branches, and "Issue 13080 Android" on the yellow background of the first football dialog content view. These references add no explanation for anyone reading the code and make the sandbox look tied to tickets it no longer depends on. Please remove these issue-number comments so the sandbox reads cleanly. Leave behaviour and all other explanatory comments exactly as they are.

The sandbox fragment builds test views. In two places it styles a text view with black text, a rounded white background with a black border, the medium app font at size 14, multi-line text and small padding. There the SetTypeface call carries a trailing "// issue 13322". In the configuration dispatch, two branches test IsDirectInstanceOfType for GenericViewEditPageViewInteractionBase and for GenericFormControlStackEditPageViewInteraction, and both end in "// Issue #11855 Android". The constructor of FootballDialogContentView1 sets a DangerYellow background and ends in "// Issue 13080 Android". None of these comments says why the code is written the way it is. They only name a ticket.

So I only need to delete the trailing comments and keep every statement as it stands. I'm not going to touch the comments that do explain something, such as "just to make the background rounded corners visible" on the SetPadding calls and "to test hyphenation" on the "Klubaktiviteter" text. Those tell a reader why an odd-looking value is there, and the ticket references do not.

I could also rename or restructure the sandbox entries that those issues probably introduced. That would go beyond the task, and the sandbox entries are still useful for manual checks, so I'll stick to the comments. There may be other issue-number comments elsewhere in this file or in the project. Whether to sweep those too still needs a look, but the task is about these five.

Since only comments change, the compiled code is the same, and there is nothing new for an automated test to pin down. The check is that the project still builds, with particular care on the else-if lines so the condition and its closing parenthesis stay intact. Opening the sandbox should still show the hyphenation text view, the HTML text view, the two generic edit-page configurations and the yellow dialog content exactly as before.